When a voice chat message is sent immediately without waiting for recognition, it replaces the recognition currently in progress for another voice, and that recognition is lost. Separately, the recognition timeout fires one tick later than the configured maximum. Both should behave correctly.

The immediate-send path marks the voice as sent, overwrites m_cTextRecognize with a new ChatTextRecognizeInfo for this message, and calls OnSendTextRecognize. It never puts back the recognition that was already pending. If another voice was waiting on recognition, its state is dropped, and later callbacks or the timeout act on the wrong object or on none. Adding a second slot or a queue would be heavier than needed. Since OnSendTextRecognize works on the current field, I'll save the active info, swap the new one in just for that call, and restore it afterwards. I should check whether OnSendTextRecognize clears the field itself, because restoring afterwards would undo that, which is probably what we want here. A null saved value just restores null.

The timeout check compares m_iCurrTextRecognizeTime >= m_iMaxTextRecognizeTime before the counter moves on, so the flag is set one tick late. Checking m_iCurrTextRecognizeTime + 1 makes it fire on the tick that reaches the maximum. Tests should cover two things. First, an immediate send while another recognition is pending leaves the pending one in place. Second, with a maximum of N, the timeout flag is set after exactly N ticks.